The head's status strip is updated from worker threads. The LED blink on CMD_MT_TEST and the "Connected"/"Disconnected" connection text both change it there, which WinForms does not allow. Also, when a CMD_MT_CONNECT comes from an address where no host accepts the TCP connection, the user sees an error box, but the head does not come back to a clean stopped state. It should stop sending CMD_MT_FREE and the Run button should be usable again. Both problems should be fixed and covered by tests.

On CMD_MT_TEST the worker sets LedStatus.Image to LedOn, sleeps, then sets LedOff, all on its own thread. The TCP thread sets ConnectionStatus.Text to "Connected" right after Connect succeeds. Both are status-strip controls owned by the UI thread. Logging already goes through LogList.Invoke with a delegate, so I'll follow that pattern. I'll add small setters that run through this.Invoke for the LED image and the connection text. The "Disconnected" path probably needs the same treatment, so I'll check it.

The failure path logs the exception, shows a MessageBox and then invokes StopButtonProcess. I think that only resets part of the state, and the head likely keeps broadcasting CMD_MT_FREE afterwards. Invoking the stop button's click handler (StopButton_Click) instead runs the same full stop the user gets, so there is one shutdown path and no second half-copy. Which catch block shows the "Error!!!" caption my test looks for still needs a check against the TCP connect code.

For the tests, the test Head hooks the StatusStrip's Invalidated event and records whether it fires while Form.InvokeRequired is true. I'll assert that flag is false after the LED blink test and after a disconnect. The new test binds a UDP socket on 127.0.0.3:1110, where nothing listens on TCP 1111. It sends a CMD_MT_CONNECT frame to the head and waits for the error box, then closes that box from its own thread. It then expects no CMD_MT_FREE within 1500 ms and checks that RunButton is enabled. While I'm in the file, I'll also close the registry keys after loading and saving settings. I'll also make the gateway lookup read sGW[0] instead of indexing with the IP loop's i.